In both report exports, the spreadsheet one and the later one that builds rows cell by cell, the processed quantity from column 8 is read and parsed twice per row. It is read once to work out the target and again to work out the percentage. A null value counts as 0 each time. The duplicated expression is long, hard to read, and easy to let drift apart if someone edits one copy but not the other. Each row should read its processed quantity once and use that same value for both the target and the percentage, with the output unchanged.

In each of the two export paths, the loop over dtExelData rows builds the same inline expression twice. It checks whether Rows[i][8] is DBNull.Value. If the value is present it calls Double.Parse on its string form, and otherwise it uses 0. The first copy is the third argument to CalculateTarget, alongside column 2, column 3 and column 5. The second copy is the second argument to CalculatePercentage, together with dblTOTAL. Both copies are the same, so the behaviour is consistent today. Still, the parse runs twice, and the equal treatment rests only on copy and paste.

I plan to compute the value once per row, at the top of the row's target logic, into a local double named dblprocqnty. I will pass that local to both CalculateTarget and CalculatePercentage. I could write a small helper method for the null-to-zero parse instead. But the rest of these loops read cells inline, and a local variable fixes both the double parse and the risk of the copies drifting, without adding a new method to the class. The local must be declared inside the loop body in each block, so every row gets its own value. Both blocks already declare dblTOTAL and dblpercentage in the same scope, so the new name fits their naming.

Edge cases stay as they are. A null column 8 still gives 0. A value that Double.Parse cannot handle still throws, only now once, before CalculateTarget runs, instead of at the first of two sites. That is the same point where it fails today. Double.Parse still depends on the current culture, as before. The rounding and the error-text handling of dblTOTAL, and the later checks on dblpercentage, stay as they are. In the second export I will also carry the "null column 8 counts as 0" note into the comment above the calculation, to match the first block.

A test should run both exports on rows where column 8 is null, a positive number, and a value that gives a zero or negative target. It should check that the target cells, the percentage values and the cell positions are unchanged. That includes rows where a null column 5 shifts the later cells one column left.